The export and import classes for our entities are full of explicit casts to the base interface when they hand the entity to the shared base-interface handler, for example casting an ActivityPort to IDependsRelationship or an ActivityResource to IElement. The entity types already implement those interfaces, so the casts are noise. They also hide a mistake: if an entity ever stopped implementing the interface, the code would still compile and only fail when run. I want these calls to pass the entity directly, with export and import output exactly as it is now.

The ActivityPort export class overrides every export hook, including WriteXmiValueAttributes, WriteXmiReferenceAttributes, WriteFileStreamReferences, WriteFileStreams, WriteXmiObjectElements, MarkDependencies, MarkChildren, GetUuid, GetOuid and GetCuid. Each one first delegates to context.IDependsRelationshipExportInstance and passes the entity as (IDependsRelationship)entity. After that, some methods do their own work. WriteXmiValueAttributes writes IsInput through XmlConvert.ToString. WriteXmiObjectElements walks the marked AcceptedActivityPortStates children. MarkChildren marks those states with their own children. None of that type-specific work touches the cast. The cast is only on the argument to the shared handler.

The problem is that the cast is redundant, and it is also looser than it looks. ActivityPort presumably implements IDependsRelationship, so the conversion to the interface is already implicit. In C#, an explicit cast from a class to an interface also compiles when the class does not implement that interface, as long as the class is not sealed. The cast is then checked only at run time. Passing the entity directly makes the compiler prove the relationship instead. If the entity type ever drops the interface, the build breaks rather than an export failing partway through with an InvalidCastException. The same pattern appears in the sibling classes. UseCaseAttachRship delegates to IDependsRelationship, ActivityResource delegates to IElement, and WorkingFolder's import class delegates UpdateRequiredReferences, UpdateAttributes, ReadFileStreamReference and UpdateFileStream to IDependsRelationshipImportInstance. All of them get the same treatment.

I am dropping the cast at the call sites rather than adding a typed helper or a generic wrapper. The helper would only be another layer over a conversion the language already does. Keeping each call as a plain delegation leaves these classes uniform and easy to compare. Within the ActivityPort file I touch only the argument expressions. The XML attribute order, the IsInput formatting and the child-marking order all stay as they are.

The one real risk is overload resolution. With the cast, the compiler picks the handler overload whose parameter matches IDependsRelationship. Without it, the argument's static type is ActivityPort. If the handler instance has another overload that fits better, such as one taking the concrete type, a generic parameter, or a more derived interface, the call could bind somewhere else. I still need to look at the signatures on the handler instances to confirm each method has a single applicable overload, or that the interface one still wins. The same check applies to the IElement handler used by ActivityResource and to the import-side handler used by WorkingFolder. GetLastRevisionId follows GetCuid in the ActivityPort file, and it also needs a look in case it delegates with the same cast.

Beyond the files I am editing, other export and import classes probably carry the same cast for other base interfaces. I want to sweep them in the same pass so the codebase does not end up half converted. I also need to confirm the project builds with no new ambiguity errors. An ambiguity error would be the compiler telling me that an overload exists where I assumed none did.

A test should pin down that the output does not change. Exporting an ActivityPort that has accepted states should produce the same XMI as before. That covers the base-relationship attributes, IsInput as "true" or "false", and the nested AcceptedActivityPortStates elements. GetUuid, GetOuid and GetCuid should return the same identifiers. A round trip through import for WorkingFolder should resolve references and update attributes as before, including leaving ignored attributes untouched. Comparing exported documents from before and after is probably the most direct check.